A custom query grid whose columns carry a gc_ParaValueExp value without the full-width colon '：' fails to build its banded headers. The code takes the text after the colon as the period or group caption. When there is no colon, it throws, the exception is logged, and the header layout is abandoned. Such columns should still display, with an empty sub-caption. The same fault exists in the related views that split this field.

Today, the header-building code takes gc_ParaValueExp from each column's DataRow tag and splits it on the full-width colon '：'. It then reads element 1 as the period caption, through remidInfoArr, capExpList and the childBand1 caption. If the value has no colon, Split returns one element and index 1 throws IndexOutOfRangeException. The surrounding catch logs it and gives up on the whole switch, so one malformed column breaks the layout for every column. The existing comment says this. I could guard each use with a length check, but the index is read in several places in this file, inside loops that build bands. Adding a branch at each site would spread near-identical conditionals around. Appending a '：' to the string before splitting is simpler: there are always at least two elements, and index 1 becomes empty when no colon was present.

Strings that already contain a colon get an extra trailing empty element. Index 0 and index 1 are unchanged, so any code reading only those two stays correct. Code that relies on the array length would need a look. An empty caption means bands and deduplication keys can be the empty string. That is acceptable, but captionTB-style deduplication will then merge all colon-less columns under one empty period. The other views that split gc_ParaValueExp on '：' (arrTemp, str, strtemp) get the same treatment, and their comments should be updated to match. A test should feed a value with no colon and check that the headers build with an empty child caption. It should also check that normal "name：period" values produce the same bands as before.